Two bugs in the battle room. When a holy-spirit character leaves the room, the other characters on its side keep pointing at the departed character, so stale references linger. Separately, the tension-hit calculation crashes when the attacker has no skill. Both should be handled cleanly.

When a holy-spirit character is removed, the code clears m_pkEnemyHolySpiritChar (or its counterpart) and then calls SetRoomHolySpiritChar(null). As the existing comment admits, passing null makes that method return at once, so the characters in m_arBattleRoomChar never have their holy-spirit reference cleared. I could change SetRoomHolySpiritChar to accept null, but its other callers probably depend on the early return, so that needs a look first. It is safer to loop over all MAX_BATTLE_SIZE slots right here. For each non-null character whose GetBattleCharType() matches the departing one, I call SetHolySpiritChar(null). The type check keeps the opposing side's link intact.

In the hit-count routine, range comes from battleCharSkill.GetTensionRange() with no null check, so a normal attack with no skill throws. I fall back to pkAttacker.GetAttackRange() when the skill is null. Tests should check that same-side references are cleared, that the other side's are kept, and that the skill-less path runs with the attack range.